The worktype disease statistics report goes wrong in two cases. When the query succeeds but no patients match, it still builds an empty report instead of showing the "no patients for this worktype" message. Large counts can also fail to convert. Both cases should be handled properly.

The count helper turns the first cell of its result into a number with Convert.ToInt16. That is a 16-bit conversion, so any count above Int16's range throws an overflow exception and does not just give a large value. The helper returns the count as an int already, so Convert.ToInt32 is the natural fix. It leaves the "stays 0 on failure or no rows" behaviour alone.

In the report method, the check after m_lngGetWorktypeDeaTable only requires lngRes>0 and a non-null dtResult. A successful query that returns an empty table therefore goes into m_dtbSetSingleWorkDeaStaTable and builds a report with nothing in it. I'll add dtResult.Rows.Count>0 to that condition so the empty case reaches the existing MessageBox. I'll also update the comment to say "no rows" instead of "no table". Tests should cover three things: an empty table produces the message, a count above 32767 converts without error, and the normal path is unchanged.